When login fails for any reason other than the server rejecting the credentials, such as the server being unreachable or the response body not parsing, the app still tells the user "email or password is incorrect." That sends people off retyping a correct password when the real problem is the connection or the server. These failures should show a generic "Oops! Something went wrong." message, and the user should stay on the login screen. Separately, the service calls create an HttpClient per request and never release it. They should clean up after themselves.

Today the login method posts the form-encoded credentials to the /Token endpoint and reads the response. Everything sits inside a try block. The catch block calls Crashes.TrackError, sets model.success to false, and fills a LoginErrorModel with error "error occured" and error_description "email or password is incorrect." Any exception lands there. That includes a refused connection, a timeout, or a body that will not deserialize. So the comment above the catch is accurate about the behaviour, and the behaviour is the problem: a network failure shows up to the user as a credentials failure.

When the server itself rejects a login, the message the user sees is "The user name or password is incorrect.", and that path probably does not go through this catch at all. So the catch only runs for failures that have nothing to do with what the user typed. I will change its error_description to "Oops! Something went wrong." and update the comment so it says these failures are reported as failures of their own, not as a rejected login. I am leaving error as "error occured" and keeping the TrackError call, so crash reporting still records the exception. The caller still gets success false, and its handling of a failed result needs no change.

The second issue is that every service method does new HttpClient() and lets it go out of scope without disposal. That happens in login, RegisterAsync, AddPharmacistAsync, AddPromotersAsync, the update, delete and password methods, and the same pattern appears in the code and drugs services. The code points to two fixes. One is a single shared static client. But most methods set DefaultRequestHeaders.Authorization from Settings.AccessToken, which changes when the user logs in or out. Mutating shared default headers from concurrent calls would be fragile and would mean reworking every call to use per-request headers. The smaller fix is a C# using declaration on each local client. Each method keeps its current per-call header setup, and the client is disposed when its scope ends. The project has to compile with a language version that supports using declarations, which I still need to confirm.

Scope matters for where disposal happens. In some methods the client is declared before the try block, so it is disposed when the method returns. In others it is declared inside the try, so it is disposed when the try block exits, including when an exception jumps to the catch. In both cases every await on the client and every read of the response happens inside that scope, so nothing touches a disposed client. The HttpContent objects stay as they are.

The same one-word change applies in the other service files: the drug-code lookups, the promoter code generation, the drugs and distributor fetches, and the report calls. I want to apply it consistently rather than fix only this file.

The existing rule test already points BASE_URL at a free local port with nothing listening and then logs in. Its assertion has to change from "email or password is incorrect." to "Oops! Something went wrong." It should still check that the top page remains Login. It should also keep asserting the server-rejected case just before, so the two messages stay distinct. The disposal change has no visible behaviour of its own, so the test only needs to confirm that the ordinary service flows still pass.